The wall, tower and age tech setup in the random map script passes a bare literal 2 as the status in every TriggerEffect_SetTechStatus call. Nothing at these call sites says what 2 means beyond a comment. That makes these calls hard to read and easy to get wrong when someone copies them. It also means a change to the meaning of that status would need every literal hunted down by hand. The status should be expressed by name, the same way as elsewhere in the script, with no change to behaviour.

These places currently hard-code the status value 2. One is the upgrade loop that sets the wall tech and tower tech for each age from 1 to 4 via UtilsCH_GetMiscTechByTypeAndAge. Another is SetWallsAndTowersToAgeS, which sets 53, 54 and 268, then either 1502, 1503 and 1504 for civ 5 or 57, 58 and 59 for everyone else, plus 302 in both branches. The last is the age-tech loop that walks i from 2 up to the target age and sets UtilsCH_GetAgeTechID for each one. The comment in the upgrade loop even spells out "Status 2 is passed", which shows that the number alone says nothing to a reader.

The script already has a named member for the active tech status, m_TechStatusActive, which I expect holds the same value 2. I still need to confirm that it does before relying on it. Using that name at these call sites keeps the meaning in one place. I'm choosing the existing member over a new local constant, or a comment next to each call, because a second definition could drift from the first. Comments also don't stop someone from typing the wrong number.

This must change nothing at runtime. The tech IDs stay the same, and so do the civ 5 branch split, the loop bounds (j over ages, i from 2 to age) and the guard conditions on the age loop. The trigger name built in SetWallsAndTowersToAgeS is untouched. If m_TechStatusActive turns out not to be 2, this would silently change which status these techs get. That is the one edge case that matters, so I'll check its definition and make sure nothing reassigns it before these triggers are built. A read-only or constant field would be ideal; if it is mutable, that deserves a look separately.

I'll sweep the rest of this file for any remaining TriggerEffect_SetTechStatus call with a literal 2 and convert those too, so the file is consistent. The "Status 2 is passed" comment in the upgrade loop now describes a literal that no longer appears. It would read better if it referred to the active status, though I can leave it if I keep this edit minimal. Other status values used elsewhere, if any have names, should follow the same pattern, but that is outside this change.

A test should confirm that the triggers come out identical before and after. For a non-civ-5 player, SetWallsAndTowersToAgeS should produce effects for 53, 54, 268, 57, 58, 59 and 302, all with the active status. For civ 5 it should use 1502, 1503 and 1504 in place of 57 to 59. The age loop should emit one effect per age from 2 to the target, subject to its civ 2 and civ 5 guards. The upgrade loop should emit a wall and a tower effect per age. Each of these effects should carry the value of m_TechStatusActive.